The preference-loading code keeps extra local variables that only alias a value already held elsewhere: the loaded statement, and the caller's load log inside the selection-statement loader. This makes the code harder to read. Remove these aliases and keep behaviour exactly the same.

In the session setup, the result of UserPreferenceStatement.Load is first stored in a local lStatement and then copied into myPreferenceStatement. Nothing else uses that local, so I assign the Load result straight to the field. The null check and the repair logic that follow already read myPreferenceStatement, so they stay as they are. In the selection statement's loader, lLoadingTaskLog is only another name for aLoadTaskLog, and its "creating the log" comment is misleading because no new log is created. I drop the alias and use the parameter directly in the missing-file error, the validation callback, the errors-or-warnings gate and the exception catch.

This is a pure rename, so behaviour does not change. The check still covers the caller's whole log, including entries that were already in it before the call, as the existing comment says. One edge case is a null aLoadTaskLog. It was dereferenced before and still is, so I don't add a guard here. A test should pin down that a missing file returns null and logs a VeryHigh error, and that a valid file still deserializes.